Twitch audience voting can't be switched on when the game is launched from outside, for example by the test host running a local duel. TwitchEnabled is always false at startup. Setting the GAME_TWITCH environment variable to "1" before launch should start the game with Twitch voting enabled, so that the vote flow can be tested end to end.

Right now GameSettings declares TwitchEnabled with no initializer, so it starts as false. Nothing outside the editor or in-game settings can turn it on before a duel starts. The new Twitch tests set GAME_TWITCH to "1", start a duel and expect the vote panel to slide in after both players pass. They clear the variable in Dispose and expect the panel to stay off without it. I could add a host command to flip the flag. Reading the environment in the field initializer is simpler, though, and it holds from the very first frame. Only the exact string "1" should enable it. Anything else, or an unset variable, keeps the current default of false.

One thing to watch: the initializer runs when the component is constructed. If the scene or prefab serializes a value for TwitchEnabled, Unity probably overwrites the initializer, so I need to check how GameSettings is set up. The file also needs the System namespace for Environment, if it isn't already imported. The tests should pin down both sides: the panel is active when the variable is "1", and inactive with sentences hitting normally when it is absent.